Diem_TBCMH_max_KyNam takes a term and a year and returns the average score of the best attempt in that term. Callers need the reverse: which term and school year the best overall attempt came from. They also need to know when no attempt exists at all.

Right now Diem_TBCMH_max_KyNam takes Hoc_ky and Nam_hoc by value and returns TB(Max_KyNam(Hoc_ky, Nam_hoc)). That is just the averaged score of the best attempt inside one given term. Nothing here tells a caller where the overall best attempt happened. I want to change the function so it looks at all attempts with Max(0, "") and writes that record's Hoc_ky_thi and Nam_hoc_thi back through ByRef parameters. It returns 0 on success. When Max finds nothing it returns -1 and leaves the arguments as they were.

This changes the signature and the return type from Double to Integer. Every existing caller that used the average score probably breaks, so I still need to search for call sites and move them to TB(Max_KyNam(...)) or a similar call. Passing a literal to a ByRef parameter still compiles in VB, but the output is then thrown away, so those calls need a look too. A test should cover two cases. With no attempts, the call returns -1 and the inputs stay unchanged. When several terms exist, it returns the term and year of the best attempt.